The loading screen never reflects how far the incoming state has got. It neither shows that state's progress nor closes on its own when entering is complete. Nothing tells the rest of the game that loading has finished, or which state was being loaded. I want the screen to follow that progress, close itself when entering completes, and announce that loading is over for the current state.

Right now HandleLoadingWindow only tracks two flags. m_inLoadingDone becomes true once the screen is up. When the screen closes, m_inLoadingDone goes back to false and m_loadingOver becomes true. The window never reads BaseGameState.m_progressValue, even though BaseGameState.Enter pushes that value to 1 when m_changeProgress is set. So whoever opens the screen also has to close it. I'll drive it from the window itself. In LateUpdate, after calling the base and only while m_open, it calls SetProgress with m_progressValue. Once the value is at or above 1, it closes loading_ui_window through TortaDorWindowMgr. The close path already sets m_loadingOver, so that is also where LoadingStateFinish gets raised, carrying GameRoot.Instance.GetCurStateType(). That puts the event at the real end of loading rather than at some caller's guess.

There is a related fix. BaseGameState.Enter now raises EnterStateFinish, so LoginState has to call base.Enter last, after it sets m_progressValue and opens its window. Each state that overrides Enter probably needs the same check. One edge case is a stale value of 1 left over from the previous state, which would close the screen at once. Whether states reset m_progressValue before entering still needs a look. A test should pin down that the screen stays open below 1, closes at exactly 1, and raises LoadingStateFinish once with the current state type.